The account-setup tests are too lenient. FirstCompanySetup starts from an already-entered account with the company swapped in afterwards. It should instead cover a brand-new account logging in fresh, with no company and the tutorial at its start, and confirm the tutorial layer starts empty. ResetAccount should expect the company name to be cleared to null, not an empty string. SaveEmail should start from an account with no e-mail and check that the server also records the diamond reward. Without this, regressions in first-login and reward persistence go unnoticed.

Today FirstCompanySetup calls Enter(), which logs in and loads the game scene, and only then replaces Me["company"] with the new_user company. So the client never logs in as a company-less account. It sees a normal account whose server record was changed behind its back. The tutorial step is never set either. To model a real first login, the server record has to be prepared before login: company cleared, tutorial at 0. So I break Enter() apart into StartLogin, a LogIn that must succeed, enterWorld, and waiting until the active scene is "Game", which needs SceneManager. Enter() probably also applies the language on the canvas, so I do that by hand with enLang.applyGameLang.

Opening the map and tutorial screens alone may not match what the real HUD builds. So I also bring up smallChat and the header, run one frame, and assert that the tutorial's parent has no children. That pins down that a brand-new account sees no stray tutorial overlay before the picker flow begins. Wrapping Enter() with a parameter is an option, but the explicit steps keep the other tests untouched.

ResetAccount currently asserts the company name becomes "". A reset account should look like new_user, so I expect null. The server reset behaviour that produces this still needs a look. SaveEmail assumed the fixture had no e-mail. I set both Me["email"] and User.me.email to "" so the reward path actually runs. I also assert that Me["diamonds"] equals the expected total, so the +10 reward is checked on the server record and not only in client state.